Merging gold items can go wrong when two merge requests for the same items run at the same time. The handler reads the source items and checks count, karat/purity and location status before it opens its serializable transaction. Two concurrent merges can therefore both see the items as in the safe or showcase, both pass, and both fold the same stock into new items. A merge must be all-or-nothing against concurrent merges of the same items, so that stock is never counted twice. The sibling merge handler has the same flaw and needs the same fix.

Right now the handler first checks that at least two ids were given. It then loads the GoldItem rows whose ids are in SourceItemIds and rejects the request if fewer rows come back than ids were sent, which also catches repeated ids. It rejects mixed Karat or Purity and rejects any item whose LocationStatus is neither InSafe nor InShowcase. Only after all of that does it call BeginTransactionAsync with IsolationLevel.Serializable. The comment even says so: the reads come before the transaction, and the transaction covers only barcode generation and the writes.

The trouble is that serializable isolation protects only what is read inside the transaction. The item rows are read outside it, so the database has no record that this merge depended on those rows being in the safe or showcase. Two requests for the same items can both load them, both pass the status check, and then both write. The fix I want is to open the transaction first and do the query and every check inside the try block. The serializable transaction then tracks those reads, and a second merge touching the same rows either waits or fails to commit. I prefer this to adding a separate status re-check just before the writes, because that would still leave a gap between the check and the write. I also prefer it to locking rows by hand, since the handler already uses a serializable transaction and only needs its reads moved under it.

Moving the checks inside the try block means their exceptions now go through the same catch path as failures in the writes. I need to confirm that this path rolls back and rethrows unchanged, so callers still get the ArgumentException and the Arabic messages exactly as before. The cheap guard on SourceItemIds.Count < 2 can stay outside, since it reads nothing. The other merge handler, which uses InVault and InShowroom, gets the same restructuring.

A test should run two merges of overlapping items at the same time and assert that at most one succeeds and the source items end up in a single merged item. It should also confirm that missing, repeated, mixed-karat and wrongly located inputs still throw the same messages and leave no partial writes behind.